In the resolution list filler, the local flag that marks window-mode entries which don't fit on screen is named `so`. The name says nothing about what it means and reads like the Portuguese word "só". It should be renamed to something self-explanatory so the labelling logic is easy to follow. Behaviour must stay exactly the same.

The loop over resLista builds each entry for cbRes as RES_W[r] + " x " + RES_H[r]. When the combo is in window mode and TelaS6.CabeEmJanela(r, zoom) returns false, it appends "  (maior que a tela)". The boolean holding that condition is called `so`, which hides its intent. A reader has to parse the expression to learn that it means "doesn't fit". The comment above already says such entries are listed but labelled, and the variable name should say the same thing.

I'm renaming it to `naoCabe`, which mirrors CabeEmJanela negated and matches the surrounding Portuguese naming. I'm keeping it a local instead of inlining the expression into the string concatenation, because the concatenation stays readable that way. Only the declaration and its one use change. The expression, the label text, the idx selection and cbRes.SelectedIndex are untouched, so there is nothing new to test beyond confirming that the labels still appear for the same entries.